In the goods receipt line window, after saving a line whose item needs mandatory traceability, the next line entered in the same window is credited with the previous line's lots as well as its own. A line of 10 with its own lot of 10 shows up as traced 14 when the earlier line had a lot of 4. The line then fails the mandatory traceability check ('no trazado correctamente') and cannot be saved or closed. Each new line should count only its own lots, so users can keep entering lines without reopening the window.

When a line is saved, the controller's VaciarDatos prepares the window for the next blank line. It already resets some state that should not carry over. It sets g_int_NumeroLinea_Relacionado_Inicial to -1, and it clears Selsaro_TextBox_NumeroLinea so the saved line's number does not carry over. It does not touch g_lst_INTERNO_COM_EntradasMercanciasLineas_Trazabilidad_Listado_Modelo, the lot list the lots window fills for the current line. That list therefore still holds the saved line's lots when the next line starts. When the lots window records the new line's lot through EntradasMercanciasLineas_Trazabilidad_Actualizar_Registro, it seems to land in that same list. The traced quantity becomes the old lots plus the new ones, and Validar_TrazabilidadObligatoria compares that inflated total against the line quantity and rejects it.

The cause is state left over from the previous line, so the fix belongs where the window already clears such state. I will set the lot list to null in VaciarDatos, next to the line-number reset, with a comment in the same style. There is a second list, g_lst_INTERNO_COM_EntradasMercanciasLineas_Trazabilidad_ArticuloEnPromocion_Listado_Modelo, which holds the lots of the promotional item. It has the same lifetime and would leak the same way, so it gets cleared too.

I could instead filter the list by idEntradaMercanciaLinea when totalling, or rebuild it from the database whenever the line changes. Filtering would spread the fix into every place that sums lots, including the traced-quantity display and the validation. A rebuild would add queries on each keystroke path. Clearing at the single point where a line ends matches what VaciarDatos is for.

Setting null rather than an empty list is only safe if the code that adds or sums lots tolerates null. This needs a check before I rely on it. EntradasMercanciasLineas_Trazabilidad_Actualizar_Registro, the traced-quantity calculation and Validar_TrazabilidadObligatoria must either create the list on demand or treat null as zero. Opening an existing line probably loads its lots afresh, but I should confirm that clearing in VaciarDatos does not run after that load in some path. If it did, it would wipe the lots of a line being edited.

The test follows the real sequence in the lines window. It opens a receipt screen, marks the first line's item as requiring mandatory traceability, and builds the lines window from that header. It then fetches the controller from the window's private field. It seeds the lot list with the previous line's single lot of 4 and calls VaciarDatos. Next it loads the receipt line, whose quantity is 10, sets the item through g_obj_VentasCompras_Calculos.Cambio_Articulo, and types 10 into the quantity box. It inserts one lot row of 10 for that line, registers it as an ALTA via EntradasMercanciasLineas_Trazabilidad_Actualizar_Registro, and asserts that Validar_TrazabilidadObligatoria reports TodoCorrecto, with the message as the failure text. Before the fix the same steps yield 14 against 10 and fail the assertion.

The test sits beside the existing check that the line-number box is emptied, and reuses that test's helpers: EntradaMercancia_Pantalla, Propiedad and Insertar. It pins the behaviour a user hits, not the internal null, so it still holds if the reset later becomes an empty list.